The pop-out window that sits over a side's curve display is sized against the wrong row control, so its height does not match the curve area. It should span from the top of the form down to just above the row beneath the curve displays, covering the curve region properly.

Right now the window is placed at the screen-left of the side's entry in _curveDisplay. It takes that control's width, and its top is the form's screen top. Its height is measured down to rowControl1's screen top minus 5. The comment says the same thing. rowControl1 is probably not the row directly below the curve displays, which is why the bottom edge lands in the wrong place. The row right under the curves is rowControl2, so the height should be computed from its top.

The smallest fix is to swap rowControl1 for rowControl2 in the height calculation and keep the 5 px gap. I also want to update the comment so it names the row and says why it is the right reference. I don't want to derive the bottom from the curve control's own bounds. The layout intent is "stop above the next row," and anchoring on that row keeps working if the curve control is resized. One edge case: if rowControl2 is hidden or moved above y, the height goes non-positive, so that layout still needs a look. A manual or UI check should confirm that the window's bottom sits 5 px above rowControl2 for both sides.